Two ranking/profile lookups in the BelreVik.Game namespace crash with a NullReferenceException when the query returns nothing useful. The first happens when the requested user does not appear in the ranking list. The second happens when the profile query returns no rows at all. These are ordinary situations, for example a user with no ranking yet or a ranking type with no data. They should not take down the request. In those cases the methods should return a result anyway: the fields that can't be filled stay at their defaults, and the echoed arguments such as the user id and ranking type are still set.

In the ranking method, retorno gets IdUsuario from the argument. Then each field (Usuario, Imagem, Cargo, Posicao, Pontos, IdTipoNivel and others) repeats ListaRankingCompleto.Where(w => w.IdUsuario == IdUsuario).FirstOrDefault() and reads a property off the result. When that user is absent, FirstOrDefault yields null and the first property access throws. In the profile method, the rows are projected to PerfilRankingDTO, grouped by IdUsuario, and the first element of the first group is taken via FirstOrDefault. With an empty result, retorno becomes null and the assignment that follows throws.

For the ranking method, I put all the per-field assignments behind a single presence check with Any on the same predicate. When the user is missing, those fields keep their defaults. IdUsuario is set before the guard and IdTipoRanking is echoed after it, so both are still returned. A cleaner option is to look the row up once and test it for null, which would also drop the repeated scans. I'm keeping this edit minimal, though, and not reshaping the lookups now. For the profile method I coalesce the FirstOrDefault result to a new PerfilRankingDTO. Callers then get an empty profile and don't need their own null check. The achievements block after it is already gated on whether the user's rows have IdTipoConquista, so it probably does nothing on an empty list, but I want to confirm that nothing else after it dereferences list contents. I'll update the comments in both methods so they describe the new fallback behaviour rather than the crash.

Tests should cover three cases. First, a ranking list without the requested user returns an object with IdUsuario and IdTipoRanking set and other fields at their defaults. Second, an empty profile query returns a non-null default PerfilRankingDTO. Third, the normal path still fills every field from the matching row.